The project does not compile right now. Everywhere these scripts use the bare name `IObservable<T>` together with UniRx, the compiler cannot tell whether it means UniRx's interface or the .NET `System` one, and it reports the name as ambiguous. Both the script machine and the window manager are affected. I want the build to compile cleanly again with behaviour unchanged. That matters because the Lua bridge and the screen transitions use these observable return types directly.

In ScriptMachine, several members use the bare `IObservable` name: the `Subscriber` constructor, `ConvertObservableUnitToObject`, `ExecuteThreadWithFunctionName`, `ExecuteThreadWithFunction` and `WaitForSecondL`. The file also uses `String` and `TimeSpan` unqualified, so it probably imports `System`. With both `System` and `UniRx` in scope, `IObservable<T>` resolves to two types and the build fails. This most likely happens now because `System.IObservable<T>` has become visible to the project, probably through the scripting runtime or API level. That still needs a look, but the fix does not depend on it.

I could drop `using System`, but then `String`, `TimeSpan` and other members would need qualifying instead. A using alias would not help either, because C# cannot alias an open generic type. The smallest clear fix is to spell out `UniRx.IObservable<...>` in every signature that names the type.

Everything else stays the same. `Observable.Create`, `Observable.Return`, `Delay` and `Cast` already produce UniRx observables, and `Subscribe` still binds to UniRx's extensions. Lua receives the same runtime type as before. The same qualification is needed in WindowManager, on `Fadein`, `Fadeout`, `PushFrame`, `ShowModal` and `ShowModalGenericDialog`, and on the `ScreenLock` extension's receiver and return type. Any other file that declares the bare name will need the same treatment. The check is that the whole project compiles. Beyond that, a Lua script that waits on `WaitForSecondL` or on a thread started by function name should still resume, and a frame push should still lock and then unlock the screen.